The holder closure that wraps an inner three-string localized formatter cannot be invoked: it stores the inner function but has no way to be called. Applying it to a resource name and a format should yield a curried three-string formatter, so these localized messages can be produced.

Today the class only has a constructor that keeps Inner, whose comment says it is picked up "when the holder is used". Nothing uses it yet, because the abstract FSharpFunc Invoke is not overridden. The incoming tuple carries a PrintfFormat with five type parameters, ending in Tuple<string, string, string>. Inner expects the four-parameter form. So I unpack the resource name and format, rebuild the tuple for Inner, call it, and wrap the returned formatter in CurryOuterDelegate. The following string applications then pass through PairStepDelegate and SingleStepDelegate.

Sibling closures call SR.GetStringFunc directly. I forward to Inner instead, because this holder exists to wrap an existing step. Passing the five-parameter format where four are expected probably relies on it deriving from the four-parameter type; I need to confirm that. Several other closure classes need similar Invoke overrides. A test should check that three applied strings give the same text as calling Inner directly, and that exceptions from Inner propagate.